The correspondence pages build their output straight from database values, exception messages and request data. On the SMS-to-parents page, a student, branch or semester name, a mobile number, or a send-failure message that contains characters like <, > or & is treated as markup. It breaks the layout or shows something other than the stored text. These values should appear exactly as stored, as plain text, both in the student detail labels and in the per-number success/failure report. The sibling correspondence pages need the same treatment.

When a student is looked up, the page copies StudentName, BranchName, SemesterName, SectionId and MobileNumber from the first row of dsStudent into labels. A Label writes its Text to the page unencoded, so whatever the database holds becomes part of the page markup. The send path builds an HTML table in sbFailedData by concatenating the mobile number with either "Success" or "Fail(" plus objException.Message. Exception text can include angle brackets or quotes and gets interpreted as markup too. The other correspondence pages assemble their tables the same way. There I am encoding names, roll numbers, email ids, addresses and employee names with HttpUtility.HtmlEncode, adding a using System.Web where a file lacks it. I still need to check this file's using directives.

I encode at the point where each value enters markup rather than cleaning data on the way in, so stored values stay untouched. I leave SectionId raw; it is probably an id rather than free text. Encoding lblMobile.Text when it is set has a consequence. The single-recipient catch block later appends lblMobile.Text into the report, and it must not be encoded a second time there or an & would show up as &amp;. The bulk loop's mobileNo is a plain string, so it gets encoded at both the success and the failure append.

One edge to check: if lblMobile.Text is read back as the number to send to, encoding could in principle change it. For ordinary digit-only numbers HtmlEncode is a no-op, but I want to confirm. Tests should cover a name containing < and &, which must display literally. They should also cover a failure whose exception message contains markup characters and rows whose mobile number text appears encoded exactly once.